This test is flaky. It saves a vendor, renames it and saves again, then expects the two published change sets to arrive as "first" and then "renamed". Publishing does not wait for completion, so the two can arrive out of order. The test should check each save reliably and still cover both names.

Right now the test adds a vendor and calls SaveChangesAsync. It then sets the name to "renamed" and saves a second time before reading anything. Only after both saves does it loop over the expected names and pull from publisher.Published with TryTake. Each save is published without being awaited, so the second batch can land in the bag ahead of the first. The loop then matches the wrong SaveChangeID against its expected name, and the test fails at random.

I don't want the test to allow any order, for example by collecting both results and comparing them as a set. That would hide the per-save check. Instead I'll move the name assignment and SaveChangesAsync inside the loop, so each iteration does exactly one save and takes exactly one publication. The first pass sets the name to the same value the vendor was created with, which is fine because the entity is still tracked as added. The test keeps checking that each status is neither FromExternal nor IsSyncd, and that each change set matches its save.